A new schedule rule that runs a dynamic scene never asks for its end time. Today the end-time question appears only when a stored dynamic-scene rule has its start changed. A rule being created gets no end time, so its closing slot cannot follow an end the user chose. A user who builds a rule from scratch (when, then a single lamp as where, then a dynamic scene as what) should be asked whether to set an end time on coming back from What. The end picked should then decide both the rule's end and the scene's closing slot sent to the gateway.

In the schedule settings page, the end-time prompt sits behind a condition with three parts. The start in App.NewSlotScheduler must differ from CurrentSlot.TimeStart, the effect must be AppResources.txtDynamicScene, and EffectValue must be non-empty. That start comparison only makes sense for a stored rule. For a new rule there is probably no CurrentSlot. In that case the comparison either dereferences null or never lets the prompt run, and the closing slot is left without a chosen end. The comment above the check only talks about changing the start of an existing rule, so new rules were simply not considered.

I could add a separate branch for new rules. It is simpler to widen the first part of the condition: ask when CurrentSlot is null, or when the start differs from the stored one. Checking for null first also keeps CurrentSlot from being read when it is absent. The effect and EffectValue parts stay as they are, so non-scene rules and scene rules with nothing picked are still not asked. A stored rule whose start is unchanged is also still not asked. I will update the comment to cover both cases.

The test walks the whole flow. It boots with a dynamic scene added to the Kitchen lamp's driver and sets a start of 18:30 on Monday. It picks Kitchen as a single lamp, then picks the effect at index 3 and the first scene. After saving, it expects "Do you want to set an end time?" and confirms it. In the TimePickerPopup it sets 19:30 and expects "End time 19:30". It then sends to the gateway. It pins calendar.txt to one rule from 18:30 to 19:30 using code a000, plus a closing slot at 19:31–19:32 using a002, each followed by a GUID.